Clicking the buy button in the holy tower's menu always takes 50 energy, even when the tower has been taken while the menu is open and no purchase actually goes through. The player loses energy for nothing. Buying should cost energy only when the purchase really happens.

Today, OnMouseUp in B_gBuy checks that BuyOb exists and then subtracts a flat 50 from stFuS.clOILe before anything else. That 50 pairs with the 50 that B_gSell adds back to its refund and to HTowerP. The charge ignores the tower's state. I read the HolyTower GradEp flag as meaning the tower has been taken, and in that case the later SetS call is probably not sent, so the energy is gone with nothing in return. I still need to confirm that SetS is guarded by the same condition.

The fix is to charge the 50 only when GradEp is false, using the same HolyTower component on BuyOb. That keeps the payment in step with the purchase. I'd rather not move the deduction next to SetS, because it would mix the energy change into the message-text code. I'll also update the comment so it says when the charge applies. I'm assuming BuyOb always carries a HolyTower component, otherwise the cast gives null; that needs a look. For the test, call SetUpde(true, 0f) on the tower, click B_gBuy, and check that clOILe is unchanged. Then check that selling still refunds 50 and that HTowerP ends at 100.